When either income total (Line14 or Line20) is at or below the XL threshold, the credit lines and Line434 are cleared. Later steps can still set the counts Line102 and Line107 and recompute the Line80/Line82 block, so a row under the threshold can show nonzero results. Below-threshold rows should keep these lines at zero.

Right now the method checks whether Line14 or Line20 is at or below QuebecTaxProcessor.XL and, if so, zeroes Line80, Line82 and the other computed lines up front. The comment says later steps may still recompute some of them. Further down, Line102 and Line107 are set from firstCount and secondCount whatever the threshold result was. The Line84 block then tests only Line20 against GL to decide whether to zero Line80 and Line82. When Line14 is the total at or below XL but Line20 is above GL, those lines get recalculated. The early clearing doesn't hold.

I'll store the threshold test in a local boolean once and reuse it in both later places. Line102 and Line107 become 0 when it's true, and the zeroing branch of the Line84 block is taken when it's true or Line20 ≤ GL. Repeating the comparison in each spot risks the copies drifting apart. Returning early after clearing would be harder to reason about, because I haven't checked what else runs after those steps. The comment needs to say the counts stay zero. Tests should cover Line14 at or below XL with Line20 above UL, which should give zero counts and zero Line80/Line82. They should also cover the boundary value exactly equal to XL, and a row above XL, whose results should be unchanged.